When the player resumes from a checkpoint, the player and camera are placed using a hard-coded vertical offset. Level setup also picks enemy and trap pools up to a hard-coded count of three. These numbers duplicate settings the level already defines, so changing the level's offset or its enemy or trap pool sizes silently breaks checkpoint placement or pool selection. The wanted outcome is that checkpoint restore and pool selection always follow the level's own configured values, with one place to change each.

On checkpoint load, `Level` puts the player at x 100 and y equal to the chosen checkpoint's `height` plus a literal -8000f. It also zeroes the player's velocity and moves the camera to that same height, minus the camera's `startOffset - offset` difference. Later, pool creation copies `whatWeWantSet.enemyElements` and `trapElements`. It draws random picks while `i < 3 - enemies` (or `3 - traps`) and the temp list is not empty. So both the world offset and the per-level pool size exist as bare numbers. If anyone tunes the level's offset or pool sizes, these spots drift out of sync and nothing warns them.

I'll replace the literals with the class's named values: `LEVEL_OFFSET` for the height shift, and `HOW_MANY_ENEMIES` and `HOW_MANY_TRAPS` for the pool limits. No other code file changes alongside this, so these names probably already exist somewhere in the partial `Level` class. I still need to confirm that and check their current values. If `LEVEL_OFFSET` is not -8000 or the counts are not 3, this alters behaviour rather than just refactoring. I'll also check their types. An integer offset promotes fine when added to `height`, and the counts must be integers for the loop comparisons. The player and camera must keep sharing the same offset, or the camera ends up framing the wrong area after a restore.

The `enemies_temp.Count > 0` and `traps_temp.Count > 0` guards stay, so a set with fewer elements than the limit still ends the loop early. If `enemies` or `traps` already meets the limit, the loop runs zero times as before. A test should load a checkpoint and check that the player's y equals the checkpoint height plus the level offset, and that the camera's y matches it minus the camera offset difference. It should also check that the chosen enemy and trap counts never exceed the configured limits minus the ones already present.